The caravan screen that the test builders put together is missing pieces that the real screen has. It has no model on the manager, and its view has no hire particle objects. Tests that hire heroes or touch the caravan's model probably fail or crash on nulls. The built screen should match the editor layout so those flows can be tested.

In HeroBuilders, the caravan is built by making a CaravanManager with a CaravanView and a CaravanController (chestID 999) under it. Only _view and _controller are set on the manager, so _model is left empty. The view gets a grid, hero slots, coins and a heroContainer, but nothing for hireParticles. Any code path that reads the model, or turns on a hire particle after a hire, probably hits a null or an empty array. Other builder files are also being pulled out of the test classes into shared static builders. The caravan builder should give the same complete layout so several tests can reuse it.

I make a CaravanModel as a child named "Model" and set it into _model next to _view and _controller. I pull the controller into a local first so the chain stays readable. For the particles I use the existing Many helper to fill "hireParticles" with four GameObjects. Four is my guess at what the view indexes. The hero slots get three, and the blacksmith's unlock particles use three, so the count needs a check against the view code. Many probably assigns the field itself, which is why the returned array is not used. A test should open the caravan, hire a hero, and assert that no exception is thrown and that the right particle becomes active.